MenuBattleMedalTarget keeps its board nodes in m_NodeInfoList. Every place that reads from that list casts the element back with "as NodeInfo", which suggests the list holds untyped objects. That costs a runtime cast on every access, hides type errors until runtime, and turns a wrong element into a null that fails later and further away. The goal is for m_NodeInfoList to be a list that is known at compile time to hold only NodeInfo. Each accessor should read elements directly, and the behaviour of the medal-target logic must stay exactly the same.

Every method in this class that reads elements from m_NodeInfoList does the same thing: it indexes the list and casts with "as NodeInfo". This covers the search for the first node with an empty medal_parts, SetFrameSpriteParts, the loops that compare medal_parts against a part name while hide_top is set, the loop that sets hide_top to true on every node, GetNodeByIndex, IsComplete, the visible-node counter, and the method that builds a bool array from hide_top. The cast is only needed because the list's declared element type is not NodeInfo, probably an ArrayList or a List of object. With "as", a wrong element comes back as null. The next field access then throws a NullReferenceException far from where the bad element went in.

My plan is to declare m_NodeInfoList as a generic List of NodeInfo and drop every "as NodeInfo". Indexing then returns NodeInfo directly. I could instead switch to hard casts, or add null checks after each "as", but both keep the untyped container and move the problem around rather than fixing it. With a typed list, the compiler rejects any Add of a non-NodeInfo value, so the only place that can go wrong is construction. Count and the indexer keep the same meaning on a generic List, so the loop bounds, which run i from 0 while i is less than Count or num, stay unchanged.

Whether the change is behaviour-neutral depends on what NodeInfo is. If it is a class, assigning from the typed list gives the same reference, and mutations such as setting frame_parts or hide_top still land on the stored node. If NodeInfo were a struct, "as" would not compile against it, so it must already be a reference type, or nullable. I'll confirm that when I look at its declaration. I also need to check whether any code stores null into the list on purpose. Element reads would still return null there, just as before.

Beyond these accessors, I have to change the declaration and initialisation of m_NodeInfoList itself, along with every Add, Insert or Clear call elsewhere in the class. Any other file that reads this list, or gets it through a getter, and casts elements will also need updating. A getter that returns the list as an ArrayList would have to change its signature, so I need to search for those callers.

A test should build the component with a few nodes and check four things. The empty-slot search must return the first index with an empty medal_parts. IsComplete must be false while any node has hide_top set. The visible-node count and the bool array must match the hide_top flags. GetNodeByIndex must return the same instance that was added.